The handle wrapper in the msclr namespace expresses simple null checks in a convoluted way. ReleaseHandle and valid take a detour through int flags, byte casts and a redundant second null check. The code should be plain and readable while behaving exactly as before, in line with the cleanup of boolean-to-int writes elsewhere in the project.

Today ReleaseHandle copies m_handle into a local. It sets an int hasHandle to 0 or 1 depending on whether that local is null, casts it to byte and compares with zero. It then copies the local again into current and null-checks it a second time before casting to IDisposable and calling Dispose. The valid method does the same kind of thing: it compares null-equality against false, stores 0 or 1 in isValid, and returns the byte cast compared to zero. All of this reduces to "dispose if non-null" and "return m_handle != null". The indirection hides the intent and invites mistakes when someone edits it.

I keep the single read of m_handle into a local, so the null check and the Dispose call see the same reference. I also keep GC.KeepAlive(this) at the end. Process implements IDisposable, so owned.Dispose() needs no cast. Tests should check that valid() is false with no handle and true with one, and that releasing a null handle does not throw.